When no control board is attached, the simulated backend does not answer the acquire, reset or settings commands the way the unit does. It also sends its board info as a status frame, so the host misreads it. The simulator should identify itself, restart and leave start-up like the real tray, so the operator program can be run and tested without hardware.

The simulator's command switch already handles some commands, for example by calling sendHVOFF. It ignores CM_Aquire, CM_Boot and CM_SetSettings, so a host that acquires the unit, resets it or sends settings gets no answer. sendBoardInfo also builds its frame with Const.CAN_CMD.CM_Status. With an all-zero payload that arrives as a status frame whose byte 0, the HV state, is zero, which is not a board identification at all. The frame should carry Const.Signal.SI_BOARDINFO instead. Eight zero bytes then read as firmware 0.0 on an H1.x board, and that is acceptable for a simulator. I will also send it through sendMessage rather than raising newCanMessageSend by hand, so board info takes the same path as the other simulated frames.

For the new cases, CM_Aquire answers with board info. CM_Boot only sets currentHVState back to ST_NOTHING, so the next state request reports the self-test, as it does after a real restart. CM_SetSettings replies with sendHVOFF, which is how the unit leaves start-up. The numbering of Const.Signal and Const.CAN_CMD probably has to stay in step with the firmware's signal_t and canCmd_t; that still needs a look.

Tests should check four things. Acquire produces exactly one frame with the SI_BOARDINFO id and eight zero bytes. Boot followed by a state request yields the self-test state. Settings yields an HV off report. Board info never shows up as a status frame.